Several views carry local names that hide what they hold. In the top-stores admin view, the JSON returned by the "statics/dbstatue/" request sits in a variable called `_neoJson`, which says nothing about its contents. The names should say what they hold, so the code is easier to read and maintain.

The top-stores loader makes activitystack_topstores visible and then fetches "statics/dbstatue/" for BaseUri.deviceID. It puts the reply in `_neoJson`, skips the rest when that is null or whitespace, and otherwise deserializes it into list_topStoreQTY as a List of listStore_obj. It then binds List_storesQty to that list ordered by store_qty, highest first. The name `_neoJson` is unclear. The payload is the list of stores with their quantities, so `_storesJson` is the honest name.

This is a pure rename inside one method. The whitespace check, the deserialization, the descending sort and the raw list kept in server order all stay as they are. I also considered renaming list_topStoreQTY, but it is a field and may be used elsewhere, so it can wait. The same cleanup applies to other views: `res`/`post` in the item lookup, `UpdateResult`/`myUpdateList` in the version check, `_loadTOPTREndList` in the trend list, `activateDarkMood`, and the `accutcay_p` typo. Behaviour does not change, so no new test is needed. A build plus a quick look that the stores list still fills in sorted order should be enough.